The test scene currently gives the Omniverse login form a saved-credentials button wired to the login UI's handler. The Omniverse browsing test uses that button: after a simulated dropped connection, it logs in from the saved-credentials list and checks that the list closes on the server root. We want the saved-credentials path out of both the test scene and the browsing test. The scene should wire only the login button, and the test should stop after the local-drive toggle leaves the server. Otherwise the test exercises a button and list flow that the scene no longer provides.

Today the browsing test walks the whole login flow and then goes on. It clicks the local-drive toggle and checks that the shown folder is no longer an OmniDirectory. It then pulls the private ConnectionStatusChanged delegate off OmniverseConnector by reflection and fires a ConnectError. It turns the Omniverse toggle back on and clicks SavedCredentialsButton. After that it sets the connector's server, credentials and reconnect by hand, waits for the server root, and asserts that _omniverseLoginListPanel is inactive. That second half only works because the scene setup adds an Interactable to SavedCredentialsButton bound to OnSavedCredentialsButtonClicked.

The scene setup is changing to wire only LoginButton to OnLoginButtonClicked, and its comment drops the saved-credentials button. Once that happens, clicking SavedCredentialsButton in the test no longer opens the list, so the test's saved-credentials section has to go with it. I'd rather remove the block than adapt it. It was already fragile: it reached into a non-public field by name, and it stood in for the list's submit by poking the connector directly, so it said little about the real UI anyway.

Not all of the removed block is saved-credentials logic. The final wait, TickUntil filling <= 0 with a 10-tick limit, has to stay right after the first local-drive toggle assertion so model downloads settle before the finally block runs. The second local-drive click belongs only to the removed flow and goes too. The class summary needs rewording so it no longer promises the dropped-connection re-login, while keeping the note that credentials aren't kept off Windows. The saved-credentials list still exists and is still hidden by the setup loop, so that part stays as it is.

With these edits the test pins down the login form, the in-progress text, navigating the server's folders, downloading a model into the space, and the local-drive toggle leaving the server. If a saved-credentials flow returns later, it deserves its own test driven through the UI rather than through reflection.